Removing an event handler from the MenuBase wrapper (and from the sibling wrappers for ItemsControl, ContextMenu and ContentElement) does nothing. After a host calls Remove_Drop, Remove_PreviewDrop or one of the Remove_Is…Changed methods with the same handler it passed to the matching Add method, the handler keeps firing. It also stays referenced by the WPF element for as long as that element lives. Hosts that subscribe and unsubscribe repeatedly pile up duplicate callbacks and leak memory. Unsubscribing with the same handler that was used to subscribe must detach exactly that subscription.

Each Add_ method in this class checks that Event is not null and then attaches an anonymous delegate to _MenuBase. The delegate's signature matches the System.Windows event (DragEventHandler or DependencyPropertyChangedEventHandler), and it forwards to the host's Event after casting the args to the VallaRel type. The matching Remove_ method builds a second anonymous delegate with the same body and uses it with -=. The two delegates are distinct instances with distinct closures, so delegate equality never matches, and WPF silently removes nothing. The bug is that unsubscription is a no-op for PreviewDrop, Drop and the seven Is…Changed events in this file.

The obvious shortcut would be to attach the host's Event directly, so that -= matches by identity. That does not work here. The host's delegate is a VallaRel.Windows type, not the System.Windows handler type the event expects, and the argument cast has to happen somewhere. A wrapper is unavoidable. What is missing is memory of which wrapper was created for which host handler.

I could add a dictionary field to each wrapper class. The same broken pattern appears in the ItemsControl, ContextMenu and ContentElement wrappers, though, and probably in many more, so per-class bookkeeping would be duplicated everywhere. I prefer one shared registry, ClrEventCallbacks.Instance, used through two calls. KeepHandler records the freshly built wrapper under a key of event name, target object and host handler, then returns it for +=. TakeHandler looks up the wrapper stored under the same key, removes the entry and returns it for -=. Passing the fresh wrapper to TakeHandler as well keeps the call shape symmetric, and presumably gives it something harmless to return when nothing was registered. A -= with an unattached delegate just does nothing, which matches today's behaviour for a stray remove. I will confirm that is how the registry behaves. The event name has to be a string literal matching the event. In this file I pass "PreviewDrop", "Drop" and each Is…Changed name exactly, with _MenuBase as the target. Keying on the event name and the target means the same host handler on two different menus, or on two events of one menu, never collides.

There are edge cases to think through. If a host adds the same handler twice, WPF attaches two wrappers. The registry must then hold both, probably as a list or count per key, so that two removes detach both and one remove leaves one attached. The null check stays in front of every call, so a null handler never reaches the registry. The registry holds strong references to the wrapper and, through its closure, to the host handler. Entries must be dropped on removal, otherwise I trade one leak for another. Whether entries for elements that are never unsubscribed should be weak is something I need to check in the registry. Concurrent add and remove from different threads is unlikely on WPF's dispatcher thread, but the registry should not corrupt itself if it happens.

The same mechanical rewrite applies to every Add_/Remove_ pair in the sibling wrappers, both the lambda-style and anonymous-delegate-style ones. I will use the right target field (_ItemsControl, _ContextMenu, _ContentElement) and the matching event-name string in each. A mismatched string between an Add and its Remove would quietly bring the bug back, so I have to be careful there.

Tests should pin down the following. Add a handler, remove it, raise the routed or property-changed event, and the host handler must not run. Add the same handler twice and remove once, and it must run exactly once. The same handler on Drop and PreviewDrop, or on two MenuBase instances, must be removable independently. Removing a handler that was never added must neither throw nor affect other subscriptions.